Paging through search results can leave a drive stuck or corrupt another drive's state if the user changes the selected drive while a "next page" request is still running. The handler reads the current selection again at every step, so after the awaits it may release the wrong drive's Searching lock, clear the wrong busy indicator, or signal the wrong wait handles. The original drive then stays locked and its spinner never clears. The outcome I want is that a next-page request always starts, runs and cleans up on the drive it was issued for, whatever the selection becomes in the meantime.

ExecuteNextPageCommand is async and reads the SelectedDriveItem property again each time it needs the drive. It first awaits a Task.Run that waits up to 1000 ms on UpdatingStatusWaitHandle, and later awaits ContinueSearch. Between those awaits the UI thread is free, so the user can pick a different drive. The handler would then flip the new drive's Searching flag, Reset its SearchFinished, and in the finally block clear ShowContinueWaiting, release Searching, and Set both handles on that other drive. The drive that actually did the work keeps Searching true, and its SearchFinished stays reset. The lambda handed to Task.Run also reads the property, from a background thread. If the selection becomes null partway through, the code can throw as well.

The fix is to read SelectedDriveItem once into a local at the top and use that local for the null check, the wait, the lock, the failure branch and the finally block. Adding a lock or a "selection changed" check would need more state than this. Cancelling the running page when the selection changes would alter the behaviour and might leave ContinueSearch half done. Capturing the drive keeps the current semantics and ties each operation to the drive it started on.

Some edge cases need a look. The null check now guards every later use, because the local cannot change. The failure branch still has to release Searching on the captured drive, since the finally block does not cover that path. The try/finally must keep releasing the lock and setting the handles on the same captured drive. Other handlers in the view model that await and then read SelectedDriveItem, such as the search command, probably have the same flaw and still need a look, but this change only touches paging.

A test should start a next-page on drive A with a ContinueSearch that does not complete. It should then switch the selection to drive B and let the page complete. It should assert that A's Searching is false, A's ShowContinueWaiting is false, A's SearchFinished and UpdatingStatusWaitHandle are set, and B's state is untouched. A second test should switch the selection during the one-second wait and check that the lock was taken on A.